The indicator classes refer to enum members by old, inconsistent names such as IndicatorType.TSTREND_CHAIKINOSC, IndicatorType.MACD, TAfield.Close, DataPeriod.Daily and DataPeriod.D. The enums now use one prefixed naming scheme, with the it, tf and dp prefixes. Every indicator, Chaikin Oscillator included, needs to use the current names so the project compiles and reads consistently.

The Chaikin oscillator constructor sets indicatortype_ to IndicatorType.TSTREND_CHAIKINOSC. Initialize sets the EMA helper's Field to TAfield.Close. It then builds the accumulation/distribution model with DataPeriod.Daily. Those enum members are being renamed across the model to prefixed forms: IndicatorType.itChaikinOsc, TAfield.tfClose and DataPeriod.dpDaily. The old names probably no longer resolve. I could leave aliases in the enums, but that keeps two spellings for the same value alive. A clean rename at every use site is simpler. It also matches what MACD, EMA, SMA, ADX, PVO and CCI are getting at the same time.

Behaviour must not change. The arguments to dist.GetModelInfo stay the same apart from the period name: Param3, zeros, DateTime.Now and false. The fast and slow EMAs over the A/D list are left alone too. Some renames are not one-to-one in spelling, such as Median becoming tfHiLoAvg and None becoming itUndefined, so I should check that each mapping keeps the meaning. The enums' underlying values also still need a look, in case anything persists or compares them numerically. A test should build TAChaikinOsc, check its indicator type, and confirm that its fast and slow EMA values match what they were before the rename for a fixed price series.